The dialog code no longer builds. The list, task, contact and mail helpers ask the dialogs' resource class for many texts and pictures it does not provide: sender-type names, task states, storage types, importance and mail-group captions, contact pictures, format strings and a set of small 16×16 icons. Every accessor those callers name should exist, spelled exactly as they spell it and exposed as a property or a method to match how it is called. Each should read from the same resource set and culture as the existing entries, so the viewer compiles and these screens show their captions and icons.

The resource class in the Dialogs namespace currently ends with the Text310 to Text312 properties. Each of them calls ResourceManager.GetString with a key taken from a StringTable.CachedString method, the last being CachedString1084, and passes resourceCulture. Callers elsewhere, the list and task helpers and the contact pictures, use members such as SenderTypeEWS, TaskStateCompleted, MaleImage and clear_16x16. None of these exist here, so the build fails. The callers fix the names, and they also fix the shape. Some are read as properties, like DefaultImage and BodyFormat. Others are called as methods, like aM(), ColumnMenuCaption() and QuoteSeparator(). I have to match each one exactly, and that includes spellings like MeottingRespondedGroup and RecievedStorageType, because renaming would only move the break to the callers.

I'll follow the existing pattern and not add a lookup helper or a dictionary keyed by name. Every accessor is one line. It calls GetString for text, or GetObject cast to Bitmap for pictures, with a StringTable key and resourceCulture. That keeps the new entries in the same form as the hundreds already in the class, and it reads from the same ResourceManager, so culture handling stays the same. A generic accessor taking a name string would need every caller changed, which defeats the purpose.

The keys need new slots. StringTable currently has SlotCount at 2446 and stops at tm(), which uses index 2445. I'll give these accessors CachedString2446 through CachedString2601, one fresh index each, in the order of the members, so no index is shared with an existing entry. The new AppResources class reads its splash bitmap through CachedString2602. That makes the highest index 2602, so SlotCount becomes 2603. The StringTable methods themselves are added in the same change, each returning StringCache[n] ?? Decode(n, 0, 0) like the existing ones.

Program.InitStringTable sizes StringCache from SlotCount and fills every slot with an empty string. So the size has to be right: an index at or past SlotCount would throw when read. It also means every key these accessors pass is empty at run time. I still need to check how ResourceManager treats an empty name for both GetString and GetObject. If GetObject returns null, the Bitmap cast simply yields null, and the callers that draw icons would need to cope with that. The first new line has an extra tab of indentation. That is cosmetic, but I'll keep it consistent if I touch it.

Other pieces change alongside this. The Activation enums SenderType, TaskState, StorageType, MailGroup and the rest are what the callers map onto these captions and images, and they come in with this work. So do the Dialogs support types like ZoomHostBase and PathChangedEventArgs. I'll also check that no caller names a member I have missed, since the compiler will tell me immediately.

A test should first pin down that the project compiles against the callers. Then, after InitStringTable, it should touch every new accessor and confirm none throws an index error. Separately, it should assert that SlotCount is greater than the highest index any CachedString method uses, 2602, so a future addition that forgets to raise it fails loudly. A check that no two accessors share a StringTable index would also catch copy-paste slips in a list this long.